The Akinsoft import still writes members into the old member table, while the rest of the application now works with member cards. For example, the neighbourhood delete check now looks at member cards. Imported members therefore do not show up where the program looks for them.

Imported movements also only become operation records. No matching entry is created in the member card movement ledger, so imported debts and collections are missing from card balances.

The import should write members into member cards. Each movement should also produce a card movement, and each operation should be linked to its movement. An imported debt must stay open for collection.

Today `AkinsoftAktar` reads `UYE` rows and builds `ZiraatSiciller` entities for the current company. Before building one, it checks whether a member with the same code already exists for `FormMenu.SirketNo`, and only reports it if so. It then saves all members in one call. After that it walks `CARI_HRK` and builds `ZiraatIslemler` rows. It finds the member through `Ozelkod5` holding the source `BLUYEKOD`, sets `TahsilatId` to 0, splits the amount by `TUR`, and saves all operations in one call. The comment above the member save explains why the order matters: the `Ozelkod5` lookup hits the database, so the members must already be saved.

The member side is mostly a switch of entity. The duplicate check, the collection, the `AddRange` and the `Ozelkod5` lookup all move to `SicilKartlari`. The assignment `Koy = ""` goes away, probably because the card entity has no such column, so it would not compile. The neighbourhood delete check elsewhere is moving to `SicilKartlari` as well, so both places agree on which table holds members.

For movements, each operation also gets a `SicilKartHareketleri` row. I build it right next to `islemler.Add`, inside the same try, so both lists grow together and stay index-aligned. If a row throws before that point, neither list gets an entry. The card movement copies `SicilId`, `SirketKodu`, `No`, `Tarih`, `Aciklama`, `Ekleyen` and `EklemeTarihi` from the operation. `Borc` takes `Tutar` and `Alacak` takes `TahsilatTutar`, which fits the existing split: a collection has `Tutar` 0, and a debt has no collected amount. `Durumu` is 0. `Tur` is 5 for `TUR` "A" and 1 otherwise. I still need to look at how the rest of the program reads those `Tur` codes, so the import matches what hand-entered cards use.

The link from operation to movement has to use database ids, and those exist only after saving. So I save all card movements in one batch after the loop. Then I walk the two lists by index and set `TahsilatId` for a collection or `BorcId` for a debt. After that the operations are saved as before. I considered wiring navigation properties instead, but the code already works with ids and one save per table, so I keep that pattern. Saving per row would break the batching the summary comment describes.

`TahsilatId` now starts as `null` instead of 0. A debt must leave it empty so it is offered for collection, which probably means the column is nullable and that a 0 would look like a link to a missing movement. Only collections get `TahsilatId`. A member that matches no `Ozelkod5` still produces both rows, with the same default `SicilId`. If a row fails after both adds, for example in the progress update, both entries remain and the lists stay aligned. The method summary needs updating to name the new tables.

A test should import a small set with both a "A" row and a non-"A" row. It should check that the members land in `SicilKartlari` with the company code. It should check that there are exactly as many card movements as operations. For a collection, `TahsilatId` should equal the Id of its movement, and that movement should have `Tur` 5 and `Alacak` set. For a debt, `BorcId` should point to a `Tur` 1 movement with `Borc` equal to `Tutar`, and `TahsilatId` should be null. It should also check that an unmatched `BLUYEKOD` still yields a linked pair, and that a repeated member code is reported, not duplicated.